The value types in the RDL JSON serialization code no longer line up with their names. Elsewhere they now go by one naming scheme: a common RDL value type, an object value, property values, a null value for "undefined", and plain JSON string, number, array, true, false and null types. The coders are value coders with named Encode and Decode arguments. This reader and writer still use the older "…Variant" names and the older decoder type, so the code is inconsistent and will not build against the renamed types. It should use the current names, and reading and writing must behave exactly as before.

This file converts between System.Text.Json and our own value tree. Decode takes a JsonElement that must be an object and walks its properties. For each property it switches on ValueKind: strings become a string value, numbers a number value read through GetSingle, objects recurse, and arrays map each item through Decode again. It wraps each result as a named property and returns an object built from the read-only list. Read runs a coder over the decoded tree. The two Write overloads go the other way: the string overload writes into a MemoryStream, and the writer overload pattern-matches on the value's type. Inside objects it skips members whose value is the undefined type. The JsonVariants holder exposes Undefined, False, True and Null fields plus a String helper.

All of this is written against the old type names: JsonVariant, JsonStringVariant, JsonNumberVariant, JsonObjectVariant, JsonVariantProperty, JsonArrayVariant, JsonUndefinedVariant, JsonTrue/False/NullVariant, and JsonDecoder<T>. The rest of the serialization layer has moved to a common marker interface, RdlValue, with ObjectValue, PropertyValue, NullValue as the undefined value, and JsonString, JsonNumber, JsonArray, JsonTrue, JsonFalse and JsonNull. CommonCoders now builds ValueCoder<T> with Encode: and Decode: arguments and tests `pw is NullValue`. So this file is the one left behind, and it has to follow.

I could keep the old names alive with using-aliases or thin shim types so this file barely changes. That would leave two vocabularies for the same concept, and the pattern matches in Write would depend on aliases resolving to the right types. A straight rename keeps one name per type across the layer. It is also easy to review, because the control flow does not change: same switch arms, same skip rule, same recursion, same Write paths.

The part that needs care is telling apart the two kinds of "null". NullValue is the undefined marker: it makes the object writer leave out the whole member, and CommonCoders decodes it to zero length or an empty expression. JsonNull is a real JSON null and must still produce WriteNullValue. The skip check has to test NullValue, the `case JsonNull _` arm has to keep writing null, and the JsonVariants fields must map Undefined to NullValue and Null to JsonNull. If these get crossed, real nulls would disappear or undefined members would be written out as null. The remaining quirks are not in scope here: single-precision numbers, the fields never being assigned, and Decode expecting object items in arrays. I carry the doc comments that describe them over unchanged.

Beyond this file, every other user of the old names needs updating: StandardCoders, any remaining coders, and probably the tests. The call `coder.Decode(decoded)` still needs to resolve on ValueCoder<T>, so I need to check that the type exposes a Decode member. CommonCoders names its constructor arguments Encode and Decode, which suggests it does. The type definitions for ObjectValue, PropertyValue and the rest should all implement RdlValue. Otherwise the switch in Write and the local k2 in Decode will not type-check.

Tests should pin the behaviour down, not the names. A round trip of an object with string, number, boolean, null, nested object and array members should produce the same JSON. A property holding NullValue should be left out of the output, while a JsonNull property should come out as null. Read through a ValueCoder such as CommonCoders.LengthDefZero should turn a missing or undefined member into zero length.